The electric storm skill computes its damage and rate from its own skill data entry, but its duration comes from a different skill's entry. Its duration ignores its own configured time values. It should use its own, so designers' tuning actually takes effect.

In this BattleMgr method, dam and rate are read from DataMgr.Instance.skillDataList[51] as BaseValueF/IncValueF scaled by iskilllevel. The time value, though, is built from skillDataList[25].BaseTime and IncTime. That is almost certainly a copy-paste slip from another skill's handler. The effect is that changing entry 51's time fields in data does nothing, while editing entry 25 silently changes this skill's duration. The atk value and the loop over skillElecStorm stay as they are.

The fix is to point time at index 51, matching the other two reads. I considered caching skillDataList[51] in a local to prevent this kind of mismatch. For now I'll keep the edit to the index so it stays consistent with the surrounding style. Entry 51's BaseTime and IncTime are probably tuned differently from 25's, so the storm's duration will likely change in play. That needs checking with the data. A test should confirm that time equals entry 51's BaseTime plus iskilllevel times its IncTime at several levels.